The remoting proxies for IDPoint3 (and likewise IDPoint2, IPoint3 and IMatrix3) reach the wrapped object through explicit casts to IImplementable everywhere: in the Implementation property, in Equals, and whenever an argument is unwrapped before it is forwarded. The wrapped types do not promise Implementation in their own declaration, so a mismatch only appears at run time, as an InvalidCastException. I want these proxies to reach Implementation directly through the declared types, so that the compiler checks this contract. The cluttered null checks and casts should also go. Behaviour for valid inputs must not change.

Today every member of the IDPoint3 proxy that touches the wrapped object first casts to IImplementable. The Implementation getter returns ((IImplementable)impl).Implementation. Equals(IDPoint3) compares against ((IImplementable)other).Implementation. Each of the private _ImplDPoint3 helpers (Assign, DecreaseBy, IncreaseBy, MultiplyBy, Subtract, Add, Multiply, BitwiseXor, OperatorEquals, OperatorNotEquals) unwraps its argument with that same cast and then casts again to the target interface. When the argument is null, the helper passes a typed null such as (IDPoint3)null. The comments already admit the weakness: a non-null argument that is not IImplementable throws InvalidCastException.

The root cause is that IDPoint3, IPoint3 and the other wrapped interfaces do not expose Implementation through their own declarations. Every call site has to assert that the object provides it. I would rather the type system carry this fact than repeat a run-time cast in dozens of places across the sibling proxies. The IDPoint2, IPoint3 and IMatrix3 proxies follow the same pattern, so the cleanup belongs in all of them at once. The IMatrix3 proxy uses "as IImplementable" instead of a hard cast. Its unwrapped value then goes through "as IPoint3", so a mismatch there becomes null and does not throw.

The approach is to rely on the interfaces inheriting IImplementable and write impl.Implementation and param0.Implementation directly. For this to compile, the interface declarations and probably the type of the impl field must make Implementation available. I still need to confirm or update those declarations across the project. Any other implementer of these interfaces outside the proxies will then have to supply Implementation too, so that needs a look. One alternative is to keep the casts and add guard checks with clearer exceptions. That would leave the contract invisible and keep the noise, so I am not taking it.

While I am in these methods, I will also simplify the null handling. The "(object)obj == null" in Equals(object) is redundant, because obj is already typed object. In Equals(IDPoint3), other is interface-typed, so == is probably already a reference comparison and the cast adds nothing. In the conditional expressions, the typed null can become a plain null, because the other branch is already cast to the target interface and fixes the result type. None of this changes behaviour. Null arguments are still forwarded as null, Equals(null) still returns false, and Equals(object) still returns false for anything that is not an IDPoint3, through the "as" conversion. The explicit casts from Implementation, which is typed object, to IPoint3 or IDPoint3 stay, so a wrapped value of the wrong concrete type still fails as it does now.

Some comments mention the InvalidCastException for non-IImplementable arguments. Once the parameter types guarantee Implementation, that failure mode goes away, so those comments will be stale. They are worth revisiting in the same pass.

Tests should pin down the equality semantics: two proxies over the same underlying object compare equal and hash the same, and Equals with null or with an unrelated object returns false. For each forwarding helper, a test should check that a proxy argument reaches the implementation unwrapped and that a null argument arrives as null. The same tests should run against the IDPoint2, IPoint3 and IMatrix3 proxies, since they share the pattern.